The generated Fakes shims for TeeChart's tool classes do not build, so no test can detour AxisScroll members on a single instance. The per-instance setters, such as AxisClicked, CheckOtherAxes, DoAxisScroll, MouseEvent and the Description, ScrollInverted and Summary accessors, fail where the test's delegate is turned into one that takes the AxisScroll first. Sibling shims such as DrawLineItem, SeriesAnimation and AxisArrow have the same kind of breakage. The shim assembly needs to compile and behave as before, so that tests can replace these members on one object without affecting others.

Each per-instance setter on the AxisScroll shim takes the test's delegate, which has no instance parameter. It passes that delegate to FakesExtensions.Uncurrify to get one whose first parameter is the AxisScroll. It then registers the result with ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance against this.Instance. The local is declared with the full target type, for example FakesDelegates.Func<AxisScroll, int, int, Axis> for AxisClicked. The call itself is written as a bare Uncurrify(value).

That bare call is what breaks. C# infers generic method type arguments only from the arguments, never from the type being assigned to. The instance type, AxisScroll, does not appear anywhere in value's type, so the compiler has nothing to infer it from. Declaring the local with the right type does not help, because inference never looks at it. The fix is to spell out every type argument on each Uncurrify call: the instance type first, then the parameter types, then the return type last for Func. For CheckOtherAxes that is just AxisScroll. For MouseEvent it is the RefAction set of AxisScroll, MouseEventKinds, MouseEventArgs and Cursor. Each list has to mirror the local's declared delegate type exactly, or the call either picks the wrong overload or fails to convert.

A cast on value would not supply the missing instance type, so it does not help. Switching the locals to var is worse, because the call still cannot be inferred. Explicit type arguments are the smallest change that states what the code already means. The SetShim calls and their method-name and signature arguments stay as they are. I need to keep two orderings apart. In the SetShim call, the return type comes right after the method name. In the Func generic arguments, the return type comes last. The comments in this file already warn about the first ordering, and I must not mix it up with the second.

Some cases need a closer look. MouseEvent relies on a RefAction overload of Uncurrify that keeps the ref Cursor by-ref, so that an assigned cursor still reaches the caller. I should confirm that overload exists with the arity I am writing. CheckOtherAxes needs a single-type-argument Uncurrify that turns a parameterless action into one taking the instance. The first setter's second type argument is Steema.TeeChart.Tools.Tool, and I should confirm that is the type the real method takes.

The DrawLineItem sibling shim needs the same explicit type arguments. The DrawLineItem shim has set_Pen and RectangleFromPoint. The SeriesAnimation and AxisArrow shims have a different problem: their AssignTool members refer to Steema.TeeChart.Tool, which should probably be Steema.TeeChart.Tools.Tool. That type has to be corrected in the delegate types, in the Uncurrify type arguments and in the Type array passed to the registration, for both the per-instance and the AllInstances properties. Other tool shims may carry the same bare calls or the same wrong namespace, and I still need to check them.

The first test is simply that the shim assembly builds. Beyond that, a test inside a ShimsContext should set AxisClicked on one wrapped AxisScroll and check that the replacement Axis is returned for that object while a second instance runs the real method. That covers both the argument order and the per-instance binding. Another test should set MouseEvent, assign a new Cursor through the ref parameter and check that the caller sees it. A getter shim such as ScrollInverted is worth a quick check too, as well as AssignTool on AxisArrow or SeriesAnimation, so that the namespace correction is exercised.